The window-sizing code in the main window is hard to follow because its local variable names say the wrong thing. In the movie adjuster timer tick and in the window-resize routine, the value returned by S_Util.GetClientSize is called borderSize, while the real border thickness (render size minus client size) is called borderSize2. The image-loading method also has a misspelled prevWindwHeight. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same. This is readability cleanup so later changes to the sizing logic do not go wrong through misread names.

Two methods work out window sizes in the same way. One is AdjusterTimer_Tick. The other is the routine that returns early when NowLoading is set. Each first calls S_Util.GetClientSize.Get(this) and stores the result in a local named borderSize. Then it subtracts that from this.RenderSize, component by component, and stores the difference in borderSize2. From there on, every calculation uses borderSize2. It is subtracted from the WorkArea dimensions to get screenSize, and added to the video's natural size or to tmpSIZE to set this.Width and this.Height. So borderSize really holds the client area, and borderSize2 holds the non-client frame. Anyone reading "this.Width = tmpSIZE.Width + borderSize2.Width" has to trace back two lines to see it is correct, and the bare borderSize is an easy trap.

The fix is to name each thing for what it is. The GetClientSize result becomes clientSize. The difference becomes borderSize, since it is the border. I considered another route: keep borderSize2, or give the frame a more specific name like frameSize. But then the old, wrong borderSize would have to become something else anyway. A name like frameSize also adds a term nobody else uses. clientSize/borderSize reads most naturally and matches the API being called.

I need to be careful about the order of the renames, because the new borderSize is the old name reused for a different value. Every old borderSize must become clientSize, and every old borderSize2 must become borderSize. If I rename in the wrong order, or miss one use, the code still compiles. It would then silently add the client size instead of the frame to the window dimensions. In each method, clientSize should appear only in its declaration and in the subtraction that defines borderSize. All later uses, in the Normal-state branch of the timer and in the several size-mode branches of the resize routine, should refer to borderSize. The Width branch also clamps this.Height to WorkArea.Height. That clamp stays exactly as it is, since it never touched these locals.

Separately, the image-loading method declares prevWindowWidth together with a misspelled prevWindwHeight. That pair is captured and passed to AfterLoadImage as a new Size. It is used in three places: the error path inside the worker-completed callback, the success path after originalSize is set, and the path taken when imageMode is false. The callback is a closure, so all three must be renamed along with the declaration. If any one is missed the build fails, which is reassuring.

All of these are locals in one file, so nothing outside needs to change. Probably nothing else in the class uses these names, but I'll search the file for borderSize2 and prevWindwHeight after editing to confirm none are left. The Japanese comment in the timer about recursive MediaEnded calls stays untouched.

There is no logic change to test. What matters is that window sizes come out the same as before. The most useful check is to load an image and a video in each size mode with the window in Normal state. Each time, confirm that this.Width minus grid content width still equals the frame width rather than the client width. A quick manual comparison of the resulting window sizes before and after, on the same media, should pin this down.